The template configuration view has misspelled local variable names, such as `messgeContent` in the prompt asking whether to save a template before leaving. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In the handler that runs when the group or step is modified, the code formats `content_save_template_before_leave` with the selected template's name. It stores the result in a local called `messgeContent` and then passes it to the Yes/No/Cancel warning box. The misspelling is purely cosmetic. It is the same kind of slip as `cbCommend`, `condtionTypeNode` and the unclear `kle` in the neighbouring configuration views, so I'm renaming all of those in one pass for consistency.

The rename is `messgeContent` to `messageContent`. It is a method-local variable, so its only references are its declaration and its use in the `MessageBox.Show` call right below it. Nothing outside the method can see it, so there is no wider fallout. I need to make sure the new name doesn't collide with another local or field in that scope. The resource key, the dialog buttons and the Cancel handling stay untouched. No new test is needed. Building the project is enough, and the existing behaviour of the leave prompt should stay identical.